The MenuStep values returned by the navigator's Tick have vague names: SetScreen, Start, Popup, Ended and Finished. Someone reading the in-game menu handler cannot tell what each step means. They should be renamed so each name states its effect on the menu. Behaviour must not change.

Igi2InGameMenu switches on the MenuStep it gets from Navigator.Tick(). Start and SetScreen share one branch that rebinds CurrentScreen. Only SetScreen also calls InitData. Popup binds and initialises PopupScreen. Ended clears the popup, and the game is unpaused only once the navigator is idle again. Finished maps Navigator.Left to a Request. The names hide these differences. "Start" is really a return to an already-loaded screen without reloading its data. "Ended" means a fade has finished. "Finished" means the menu is being left. I'll rename them to ActivateScreen, ReturnToScreen, ActivatePopup, FadedOut and Leave.

This is a pure rename. The branches, the InitData condition and the Left mapping stay as they are. The enum itself and every other user of these values have to change as well, probably in the navigator and its tests. The comment above ReturnToScreen still names Start and SetScreen, so I should update it to the new names. A test should check that ActivateScreen reloads data and ReturnToScreen does not. It should also check that FadedOut clears PopupScreen.